During registration, when the device and the server both hold an activity row for the same user, the wrong one survives. The row that was used most recently gets replaced by the staler one, so recent progress such as coins is lost. Separately, while no user id has been obtained, the client retries with no pause at all. That floods the server, so retries should be spaced out.

In both merge branches, EkRegister computes ts1 and ts2 as the time since each row's clientdate. If ts1.Days <= ts2.Days, it deletes the existing row u and inserts the one parsed from hx. That is inverted: it discards the row that is probably the newer local one and keeps the older. I am flipping the test to >= so the older row is the one replaced. When the day counts are equal, the incoming row still wins. The same inversion sits in the login, password, email and forgot-password screens, so they get the same fix.

The retry calls checkUserId straight from the response callback whenever userid is still "0". Against a server that keeps refusing, that means back-to-back requests. Invoke("checkUserId", 3f) is the smallest way to add a pause; a coroutine would work too. A test should pin exactly one request within about 2.5 seconds, a second one shortly after, and userid left at "0". Another test should check that the newer row survives in both directions.